In the week-row transition handler of Master_Transition, the two local week-position variables are named the opposite of what they hold: the one called "temp" holds the target week and the one called "target" holds the current week. A comment warns about this, and there is also a redundant copy of the week delta with an unclear name. Anyone reading or extending the -2..2 cases has to keep translating mentally, which invites mistakes. The handler should read naturally, with names that match their contents, while the drawer's scrolling and row-reordering behaviour stays exactly the same.

Figure_Drawer_Line_Change_Hit reads two week positions. It puts myTarget_DateUnit.WeekInYearPosit into a local called tempWeekPosit and myTemp_DateUnit.WeekInYearPosit into one called targetWeekPosit. A comment says the names are swapped and that the cases are written against that. Int_Week_Posit_To_Change is tempWeekPosit minus targetWeekPosit, which works out to target week minus current week. That value is then copied into theine_Int_Week_Posit_To_Change, and each branch tests the copy, never the original.

Nothing here computes the wrong thing. The problem is that each comparison means the opposite of what it says. In the ±1 branches, "tempWeekPosit == WeekPosit_Top/Mid/Bottom" checks whether the week being moved to sits on that row. In the ±2 branches, "targetWeekPosit == WeekPosit_Bottom/Top" checks the week being moved away from. A reader has to keep the warning comment in mind for every line, and a new case or a tweak to one of these guards could easily take the name at face value.

I want to give each local the name that matches its source: targetWeekPosit from myTarget_DateUnit and tempWeekPosit from myTemp_DateUnit. Then the delta becomes targetWeekPosit minus tempWeekPosit. It is the same quantity with the operands renamed, so the sign convention described in the "from -3 to 3" comment and checked by the ±1/±2 branches does not change. Every comparison inside the branches has to move to the other name so it still reads the same underlying value. The ±1 branches now test targetWeekPosit, and the ±2 branches now test tempWeekPosit. I considered leaving the names alone and just rewording the comment. That keeps the trap in place, and the change is small and confined to one method, so renaming is the better fix. The theine_ copy adds nothing because it is never changed before being read, so the branches can test Int_Week_Posit_To_Change directly. I'll drop the swap comment once it no longer applies.

The risk is in missing one site or flipping one too many. I need to check each branch against the old code: -1 against Top and Mid, 1 against Bottom and Mid, -2 against the current-week-on-Bottom condition, and 2 against the current-week-on-Top condition. The extra clauses in the ±2 guards (WeekPosit_Top == 1, WeekPosit_Bottom == 51) and the 52 check in the 1 branch use Master_Drawer fields, not the locals, so they stay as they are. Int_Week_Posit_To_Change is probably a field read elsewhere, for example by the row drivers or Finish_Drawer_Line_Change. Its value is unchanged, so those readers should not notice. The early-return "nothing changes" check and the branches below the 2 case still need a look to confirm they don't mention the old names under their old meanings.

Outside this method nothing should need to change. Both locals are method-scoped, and theine_Int_Week_Posit_To_Change is declared inside the method as well. Bool_BoardChange handling, the Assign_Week_Posit_To_Change_* calls and week_Ease_Int are left as they are.

A test should show that behaviour is preserved. For each delta from -2 to 2, it should place the target week on the top, mid and bottom rows and on the boundary weeks 0, 1, 51 and 52. Then it should assert that Int_Week_Posit_To_Change, Bool_BoardChange and the chosen Assign_* path match what the handler produced before the rename. The mid-row ±1 taps are the cases most likely to catch a mistake, because there Bool_BoardChange must end up false.